The Renesas programmer driver gets its connection state wrong, and it can lose programmer output. If the two wake-up enters fail during Connect, the port stays open. Reconnect then sees an open port and reports success even though the device never connected. Disconnect closes the port but leaves IsConnected true. Separately, when the PASS poll reads the PASS together with the prompt, the next wait for the command prompt blocks or misreads, because that text has already been consumed. Connection state must match reality, and command sequencing must stay reliable after PASS.

Today Connect opens the UART, sends two "\r\n" lines and flushes, and only then sets IsConnected. If either SendReceiveString or FlushBuffers throws, the exception goes up with the port still open. Reconnect's first check is Uart.IsOpen, and it returns true on that alone. So after a failed wake-up, every reconnect claims success and nothing recovers. Reconnect's own catch logs the error and returns false, but it also leaves the port open. Disconnect closes the port and never clears IsConnected. I'll wrap the wake-up in a try/catch that closes the port and rethrows, close the port in Reconnect's catch, and clear IsConnected in Disconnect. In the open-port path Reconnect should return IsConnected and not a bare true, so an open but unconnected port no longer counts as connected.

The second problem sits in the PASS polling loop. It calls Uart.ReadExisting and tests for "PASS" with Regex.IsMatch, which throws away everything else in the chunk. The programmer often sends the ">" prompt in the same burst. WaitForCommandReady then calls Uart.ReadTo(">") and waits for a prompt that has already gone by. I could push the text back into the port, but the port has no unread. I'll keep the remainder after the match, using pass.Result("$'"), in a field. WaitForCommandReady checks that field first. If it holds a ">", the response is the text before it. If not, it prepends the field to ReadTo(">"). Either way it clears the field before it runs CheckForError, so stale text can't leak into a later command. Both reads run under _lock, which keeps the field consistent. Any text after the ">" in the stored remainder is dropped, and that is probably fine because the prompt ends the exchange.

Tests should cover four cases. A throwing wake-up should leave the port closed and IsConnected false. Reconnect should return false when the port is open but not connected. Disconnect should clear IsConnected. A simulated read that returns "PASS\r\n>" in one chunk should let WaitForCommandReady return without blocking. A PASS chunk without the prompt should still read on to ">".